The client code names criterion operators inconsistently. The medical-service link box filter compares the service end date with `CriterionOperator.More`, while the shared query library spells "strictly greater" as `Greater`. This filter needs to use the library's name so it matches the rest of the client and keeps building.

The hidden filter on `MedicalServiceVCLibLinkBox` has an OR block. It keeps services whose `siaDateEnd` is null, and services whose `siaDateEnd` is strictly after `LocalConfiguration.GetDateTime()`. The comment requires a strict comparison: a service that ends exactly now is excluded. So the replacement has to keep strict greater-than and must not widen to or-equal. The criteria library's operator names are being unified across the client, with `More` becoming `Greater`, `MoreOrEqual` becoming `GreaterOrEqual`, and the uppercase and `...Than...` greater-or-equal variants folded in as well. I apply the same rename here.

The rename only changes the name. The compared value stays the full date-time and is not reduced to `.Date` the way some other filters do it. The null branch stays as it is. Other usages, such as the `DIVISION_SERVICE` and `PAID_SERVICE_COST` criteria, change in the same sweep. A test should check that the filter still excludes a service whose end equals the current time, includes one that ends a moment later, and includes one with no end date.